The builder's manager code no longer builds against the shared core and UI libraries. Those libraries have moved their application-context singletons to property-style access and renamed several members: the user data folder lookup, the Windows check, the panel undock flag and the runner's busy flag. Every call site in the builder manager still uses the old names. The builder should compile again and behave as before: same startup order, same time-zone saving, same default folder in the open dialog, same locked docked panels, and the same keyboard shortcuts that are ignored while a run is active.

Right now the builder manager reaches the core context through Core2.AppContext.GetInstance() in three places. Those are the startup sequence that calls Initialize, the Context getter, and callBack, which writes CurrentTimeZone into the settings. The open dialog falls back to ProjectPaths.GetUserDataPath() when it has no file name. The extension check uses Utils.isWindows() to reject .mq4, .mqh and .mql files. Docking a panel into the workspace sets panel.CanUndock. The Ctrl+N, Ctrl+O and tab-scrolling shortcuts test RssManagement.AppContext.Instance.IsBusy. All of these refer to members the libraries have renamed, so the file fails to build.

The cause is a library-wide rename, and the related code follows the same pattern. The time-zone status bar element goes from getInstance() to Instance. The backtest panel goes from GetCurrent() to Instance. The position panel casts Core2.AppContext.Instance. The settings export now joins ProjectPaths.AppDataAppFolder with the ini file name. So I will move every call here to the same forms: Core2.AppContext.Instance, ProjectPaths.AppDataAppFolder, Utils.IsWinOS(), panel.IsUndockable and IsRunning. I could add thin shims that keep the old names and forward to the new ones. That would only leave two spellings of each accessor, and the other callers are already being moved, so I won't.

The order of steps in the static setup matters. The comment says the bootstrapper and context must exist before mainForm is read, and Instance must be set before InitializeComponents. I need to keep the Bootstrapper construction, the Initialize call on the context, and the mainForm and Instance assignments in exactly their current order. I also still need to check that the Instance property creates the context, or hands it back, the same way GetInstance() did. If it creates it lazily at a different moment, Initialize could run on a different object.

A rename could also hide a change in meaning, and three spots need checking. First, whether the IsRunning flag is true in the same situations as the IsBusy flag. If it is narrower, Ctrl+N and Ctrl+O could open a module or dialog while the application is still busy. Second, whether AppDataAppFolder points to the same folder as GetUserDataPath. The settings export's switch from the settings directory to that folder suggests the two have probably been merged, but a different folder would quietly change where the open dialog starts. Third, IsUndockable is assigned together with AllowClose and Locked, so it has to stay a writable property.

A test should confirm that startup still initialises the context before the main form is used. It should check that callBack stores the chosen time zone, that the open dialog starts in the app-data folder when no file name is given, and that MetaTrader extensions are still refused on Windows. It should also check that a docked panel cannot be undocked or closed, and that the shortcuts do nothing while a run is active. Other files that still call the old names need to be updated too, or the build will still fail.